Autophasing gives a wrong new phase when the resolution is above 16384. If resolution minus the electric position plus Par54 passes 32767, the value goes negative and is never wrapped. The new phase should come out right at those resolutions.

Both places that work out NewPhase cast Resolution - tmpHex + Par54 to short. They then take one Resolution off only when that short is greater than Resolution. Above a Resolution of 16384 the sum can pass 32767, so the cast wraps it negative. The test then fails and the wrong value is kept. With Resolution 20480, tmpHex 256 and Par54 15000, the sum is 35224, which overflows.

The fix is to test the uncast sum, which C# probably works out as an int, rather than the truncated short. I keep the subtraction on the short as it is. Short wrap-around is modular, so taking off 20480 gives 14744 in this case, the same as the exact result. The current behaviour stays: nothing happens for a sum equal to Resolution or for a negative one. Both copies need this. A test should reset the drive, write those three values, run InitAutophase and StartAutoPhase, and check that PhsValDescLbl reads 14744.